Removing an event handler from the Outlook interop event providers, such as the explorer events, throws a NullReferenceException when the provider has no sinks. This happens when no handler was ever added, or when every handler has already been removed. Code that unsubscribes defensively, or twice, crashes as a result. Removing a handler should quietly do nothing when there is nothing to remove, which is how unsubscribing from an ordinary .NET event behaves. This should hold across the explorer provider and the other Outlook event providers that have the same remove pattern.

Each remove accessor in ExplorerEvents_EventProvider enters the monitor on `this`. Inside a try, it reads `m_aEventSinkHelpers.Count` into `size`, then walks indices from 0 up to `size`, casting each element to ExplorerEvents_SinkHelper and looking for the matching handler. A comment in the first remove method already says the trouble: the list is null when no handler was ever added or all were removed, so reading Count throws. The same unguarded read appears in every remove method in this file, and probably in every provider built on this template.

The cause is that the sink list is only non-null while at least one sink exists. The add path probably creates it on demand, and removing the last sink probably sets it back to null. The remove path was written as if the list always exists. I have not checked the add side or the last-sink cleanup here. The comments and the failure mode point that way, but I should confirm it before relying on it.

The narrowest fix is to guard the count read. When m_aEventSinkHelpers is null, size is 0, the loop body never runs, nothing is cast or removed, and the method leaves through the existing try and Monitor exit. I prefer this to the alternatives. Wrapping the whole body in an early return would add an exit before the loop and mean rethinking the try/finally structure. Catching the exception would hide real faults. Always allocating the list in the constructor would change when a list exists and would touch the add and cleanup logic, with a possible effect on connection-point lifetime. A ternary at the single place the count is read keeps the rest of each method exactly as it is. I'll also rewrite the comment in the first method so it describes the new behaviour instead of the crash.

Edge cases to keep in mind. The count is taken once before the loop. Sibling providers note that the removal logic compares against the size from before RemoveAt, for example treating a count of 1 as the last sink. A guarded value of 0 never reaches that comparison, because the loop does not run, so the meaning is unchanged for non-null lists. The guard sits inside the monitor, so reading the null check and then Count cannot race with a concurrent add or remove on the same instance.

The same change is needed everywhere this pattern lives. That includes the other Outlook providers that read the count under several local names: `count`, `size`, and `tmpMax`. Some are written with `lock`, some with `Monitor.Enter`, and some with `MethodImplOptions.Synchronized`. Doc comments that promise the read throws, like the ones on remove_BeforeItemMove and remove_MouseUp, need rewording to say nothing is removed. I should search the project for every `m_aEventSinkHelpers.Count` read so that none is missed, since more providers than the ones I've opened probably share it.

A test should create a provider, or subscribe through the interop event, and then:
- remove a handler without ever adding one, and expect no exception;
- add a handler, remove it, then remove it again, and expect the second removal to do nothing;
- add two handlers and remove one, and confirm the other still fires, which pins down that the non-null path is unchanged.

Running this for one or two providers per style would cover the template variants.